When the stone stock report (and the stone supervision-history report) is opened, only the first level-float value chosen on the filter screen takes effect. The second and third level-float values are ignored, and the report behaves as if all three were set to the first one. Users who set different values for the three levels get results that do not match their filter. Both report variants opened from this screen should pass each of the three level-float values the user entered to the output window, so the report reflects every level the user set.

Both branches that build the output form, the regular stone stock report and the `SleepReportMojoodiStonBodyControlling` supervision-history report, call the `BrowseMojodiSton` constructor with `this.VLevelAfloat1` three times in a row. The three slots follow `TitleLevelAfloat_First` and are probably meant to carry the first, second and third level-float values. As written, whatever the user enters for the second and third levels never reaches the output form. The output form sees three copies of the first value.

The cause is a copy-paste slip. The fix is to pass `this.VLevelAfloat2` and `this.VLevelAfloat3` in the second and third positions, in both branches. I still need to confirm that those fields exist on this form and are filled from the filter controls the same way `VLevelAfloat1` is. I also need to check that the constructor's parameter order really is level 1, 2, 3 and not some other order.

I considered pulling the shared constructor arguments into a helper so the two branches can't drift apart again. The branches differ only in the titles list and the cost-domain pair, so that would be tidy. Still, it widens a one-token bug fix into a refactor. A targeted correction in both calls is easier to review. Everything else in the calls stays as it is, including the title-selection logic, `CostDomainID`/`CostDomainName` for the normal report, and 0 with an empty string for the supervision report.

For edge cases, if the user leaves levels two and three at their defaults, the report will now get those defaults rather than the first level's value. That changes output for anyone who unknowingly relied on the duplication. It is still the intended behaviour. I should also check whether `BrowseMojodiSton` assumes the three values are ordered or nonzero, since it has never received distinct values before.

A test should open each report variant with three different level-float values and assert that the output form receives them in order. It should also assert that the supervision branch still sends a cost domain of 0 and an empty name.